The wipe confirmation summary miscounts decks for the chosen rooms. It still counts decks by status names that no longer match the current deck states. Operators should see how many sent or waiting decks will go back to not sent.

Right now the summary counts decks in the chosen rooms whose status is DeckStatus.AskedToSend or DeckStatus.Failed. The other services now speak of Queued, Sending, Sent, New and Checked. Sync and room-import logic now treat Sent, Queued and Sending as the "on the room machine or on its way" set. WipeService turns Sent decks back into New or Checked. So the old pair either no longer exists or no longer describes what a wipe undoes, and the count is wrong or does not build.

I'll count Queued and Sent, because those are the decks the wipe puts back to not sent. I'm leaving Sending out, since an in-flight deck probably isn't something the summary should promise to reset. I still need to check that the wipe really resets Queued decks too. WipeService only shows Sent being reset, so the text might otherwise overstate. The RoomId check and the chosen-room match stay as they are. A test should set up decks in each status across chosen and unchosen rooms and check that only Queued and Sent decks in the chosen rooms are counted.